When a channel's history trips several faults from the same alert, only the last fault gets that alert's SoundAlarm setting. The others keep whatever default they had. Every fault an alert produces should carry that alert's SoundAlarm, so alarms sound correctly for all of them.

Right now the loop over alertsThatApply appends each alert's CheckFaults result straight into the shared justDisplayFaults list. After that it sets SoundAlarm only on the element at Count - 1. When an alert yields more than one fault, every fault except the last one misses the flag. When an alert yields none but the list already holds faults from an earlier alert, that earlier alert's last fault gets overwritten with the current alert's SoundAlarm. Both outcomes are wrong.

I'll materialize each alert's faults with ToList, set SoundAlarm on every one of them, and only then add them to the shared list. That scopes the assignment to the faults that alert actually produced. Materializing matters because CheckFaults probably returns a lazy sequence, and mutating items from a re-enumerated sequence would be lost. A test should cover one alert producing several faults, all of which must carry its flag. It should also cover a later alert producing no faults, which must leave earlier faults untouched.